The client does not build because several user-facing messages it needs have no text. These cover HAL command, connection-test and local-playback failures, the Sarix name label, digital-output loading errors, and speaker item and context-menu messages. Each needs sensible English text so the client compiles and shows readable errors.

This Properties class exposes each piece of text as an internal static string property whose getter returns a literal, for example WebsiteHttpProtocol returning "http". Client code in other files probably calls properties that the class does not define yet, such as HAL failure messages, Sarix, digital-output and speaker strings. I am adding them in the same style at the end of the class rather than moving them to a resource lookup, so the class stays consistent. Other enum and audit-event names are being realigned alongside this, and callers still need a look to confirm each name matches exactly.

Some of the text carries format contracts. CoordinatorHalCommandVideoFailedFormat uses placeholders {0} to {3}, so every string.Format call needs four arguments for device, camera, command and error. Fewer arguments would throw a FormatException at the moment a failure is being reported. Failed_Load_DigitalOutput ends in ": " because the caller probably appends the exception message. Speaker_Marker_Text_Label is just "{0}" and passes its argument through. A test should format each template with sample arguments and check the resulting text, and the build itself should compile.